Cards left pending from an earlier session are never handed off: HandlePendingCard has an empty body, so media already sitting in a device's deliver folder stays undelivered. Pending card uploads should be delivered to the recipient on startup, and their records updated, so no transferred media is stranded.

Right now HandlePendingCard is an empty method, so nothing in AlnoRexCardUploadManager.Instance.PendingList is ever retried. I want to walk that list and rebuild each media path from DBFolderManager.GetDeliverFolder(upload.MacAddress) and upload.FileName. That is the same deliver folder the receive thread's UntarSpoolFileToDirectory writes into, so the files should already be in place. For each upload, if a delegate is set and the file exists, I call CardDeliveredMedia with the spool name, MAC, flags and date. A non-empty returned path means the delivery succeeded: I store it on FilePath, OR the flags with 12 and persist with UpdateWithCardUpload. Then I report the result through CardFinishedTransfer. I'm reusing the existing delegate rather than adding a separate delivery path, so the UI side stays the same.

Edge cases: there may be no delegate yet, and the file may have been removed. Both of those skip the upload quietly. An exception on one upload is logged with its file name and must not stop the rest. I still need to check whether the update call modifies PendingList while I iterate over it. A test should cover three cases: a pending upload with a file present gets its path, flags and finished callback; a missing file or null delegate produces no callbacks; and one throwing delegate call still lets the remaining uploads get processed.